The ZipFile wrapper has grown more than its callers need. It repeats null-argument checks that the underlying calls already make or that callers never hit. It exposes a Name property that reports the stream's file name, which reaches into System.IO.Abstractions, and it calls GC.SuppressFinalize in Dispose. Writing the archive comment also re-reads and validates the end of central directory record. The class should shrink to what it is used for: create, read, detect and add entries, and write the comment after the end record. Other behaviour should stay as it is.

Today ZipFile wraps a System.IO.Compression ZipArchive. Around that core it has several layers. Each public entry point (the constructor, IsZipFile, Read, AddEntry) throws ArgumentNullException for a null stream. A Name property type-checks the stream against FileStream and the abstractions FileSystemStream. Dispose ends with GC.SuppressFinalize. WriteComment caps the UTF-8 comment at UShort.MaxValue bytes. On a readable stream it then seeks back EndRecordLength (22) bytes, reads the record, and throws InvalidDataException if the signature is not EndRecordSignature. Only after that does it position two bytes before the end and write the length and the comment bytes.

The aim is a smaller class, in step with the other trimming in this round. There, DeserializedDevice stops re-implementing connection stubs and inherits EmptyMeasurementDevice, and tests for helpers that are going away are dropped. Name is the clearest case. Before I remove it I need to search the project for any reader of ZipFile.Name. If there is none, the type checks and the reference into System.IO.Abstractions from this file go away with it. Whether the package reference itself can go depends on other files, so I still need to look. GC.SuppressFinalize only matters if the class or a subclass has a finalizer. I should confirm that none does before treating the call as dead.

For the null guards, I expect the failures to change shape rather than disappear. The ZipArchive constructor probably rejects a null stream itself, so the constructor and Read should still throw an argument exception. IsZipFile would fail on s.CanSeek, and AddEntry on content.CopyTo, with a NullReferenceException instead. Any test that asserts ArgumentNullException on those two will have to change, and a caller that catches that specific type needs a look.

The comment write becomes a relative seek: move back two bytes from wherever the stream stands and write. The old code took Me._stream.Position as the end of the archive too, so both versions assume that disposing the ZipArchive leaves a seekable stream at the end of the end record with a zero-length comment field. The difference is that nothing now verifies this. If the position is anywhere else, the bytes land in the wrong place silently instead of raising InvalidDataException. I won't call that harmless. A test should write an archive with a comment and read it back to pin down where the comment lands.

The removed cap deserves attention of its own. The length is written as two bytes, so for a comment longer than UShort.MaxValue bytes CByte(commentBytes.Length >> 8) would be out of range and, with Visual Basic's default overflow checking, throw an OverflowException instead of writing the comment. I can't tell from this class whether callers keep comments short. Before relying on that, I need to check where Comment is set, and it may be worth a test with a large comment so the behaviour is at least visible. Empty or Nothing comments are still skipped by the String.IsNullOrEmpty check in Dispose, and read-mode archives still never write.

For tests, the important round trips are these. Create on a seekable MemoryStream, add an entry, set Comment, and dispose. The result should be recognised by IsZipFile, and that call must leave the position unchanged. Opening it again with Read should find the entry by exact name, and a reader should see the comment text. I also need to remove or adjust any test that covers Name, the signature check or the null guards.